In a dungeon mini-encounter, slot outcomes that deal damage or death are sent from every client that runs the slot resolution, not only from the owner of the affected hero. In multiplayer a hero is hit once per client. Party damage and party death have the same fault. DungeonBack and DungeonForward also make the master finish the encounter twice for the same player. Each outcome should apply once, from the client that owns the hero, and the encounter should finish once.

Today, in SlotSystemBase, the per-player cases such as GainGold and LoseAllFocus are already guarded by _cow.IsOwner. Damage and Death are not, so every client calls TakeSecondaryDamageNonCombatRPC on the hero. PartyDamage and PartyDeath loop over dungeon.GetAlivePlayersInside() and filter only on m_VoteQueue membership, so every client sends the RPC for every party member. Those RPCs go to all clients, which is why damage multiplies. I'll add an owner check to each of these: _cow.IsOwner for Damage and Death (with the immunity check moved inside), and cow.IsOwner together with the vote-queue test for the party cases. That way each client sends RPCs only for its own heroes. I prefer this to running these outcomes only on the master, because it matches how the other per-player outcomes already work. The comment there also needs rewording. For DungeonBack and DungeonForward, CommenceMiniEncounterFinished already runs earlier, so the master-client block that finishes the encounter should skip those meanings.

The tests should pin these behaviours down. The existing DungeonBack test should now expect one "finished 1" entry, not two, and be renamed to match. For Damage, a hero whose m_OwnerID is set to another client should keep full health (20). For PartyDamage, a member owned by another client should stay at 20 while the locally owned hero drops to 16. Trap typing and the empty flow for party damage should be left as they are.